In UPBaseMap, the field that holds the raw map data is named as if it were a "field". So are the parameters of the loading constructor and of InitBaseMap. The class, its doc comment and the JMBaseMap type all speak of a base map, so "field" reads like a leftover term. It makes readers wonder whether a separate field concept exists. I want the field and parameters named to match the base map they hold, with no change in behaviour. The public signatures should stay callable as before, and no logic should move.

UPBaseMap keeps a private JMBaseMap in a member called m_fieldRaw. The loading constructor takes a JMBaseMap parameter named fieldRaw and a BaseMap. It stores the raw map and builds two UPIrreplaceableIndentifiedCollection instances. Buildings wraps the raw buildings list, with each entry converted to a UPBuilding. Plants wraps the raw plants list, with each entry converted to a UPPlant. Both are keyed by the slot's XmlModel.Index. InitBaseMap does the same binding for a fresh map, starting with empty object lists but the same raw lists. The "field" wording appears nowhere else in what I'm touching. The type is JMBaseMap, the class is UPBaseMap, and the doc comment says "Raw map data", so the name is simply out of step with everything around it.

The fix is a pure rename. The member becomes m_baseMapRaw and both parameters become baseMapRaw. Every use inside the constructor and InitBaseMap is updated to match: the buildings and plants lists passed as rawObjects, and the sources fed to ConvertAll. I considered a shorter name like m_raw or m_map. I prefer baseMapRaw because it parallels the existing BuildingRaw and PlantRaw accessors used in the object converters. Nothing about the collection construction, converters or identifier getters changes.

The one risk is callers that pass arguments by name, using fieldRaw: in a call to the constructor or to InitBaseMap. Renaming a parameter breaks those call sites at compile time. I need to search the project for named-argument uses of fieldRaw and update them. Positional callers are unaffected. The member is private, so any reflection or serialization that refers to m_fieldRaw by string would also need a look. That seems unlikely, but it is worth a quick grep. Other files in this change probably carry the same rename for consistency, and I should keep them aligned.

Since behaviour is meant to be identical, tests should confirm nothing drifted. Loading a JMBaseMap with buildings and plants should still give Buildings and Plants whose raw lists are the very lists on the raw map. Items should still be retrievable by slot index. After InitBaseMap, both collections should start empty. Anything added through them should appear in the raw map's buildings and plants lists.